The cross-section editor loses or mixes up station data in three cases. In a project with only one station, the edits are not saved when OK is pressed, and Draw All Sections does not work. When a station is loaded, the 50th grid row is not read, so it keeps the previous station's value. Pressing Next in the section view can save the shown grid under the wrong station. Edits must always be stored under the station they belong to, and every stored row must load.

The OK path only saves on purpose by accident. It changes `listname.SelectedIndex` so that `listname_SelectedIndexChanged` runs `save55` while the edited flag is set. With one station, index 1 does not exist. `On Error Resume Next` swallows the failure, no selection change happens, and the working file is copied back without the edits. I'll call `save55` directly when `Val(tediT.Text) = 1`. That ties the save to the edited flag the handler already relies on, and it works however many stations there are. The same one-station problem hits the drawing setup, which forces `draw3.stname.SelectedIndex = 1`. I'll guard that with `Val(LblN.Text) > 1`, since LblN probably holds the station count.

The loader unpacks save55's layout in four interleaved passes with step 4, but each pass stops at 196. So column 0 ends at F=193 and F=197 is never read, and likewise for the other columns. That fills 49 rows, and row 49 (the 50th) keeps whatever the last station left there. Raising the bound to 200 makes each pass reach 50 rows, matching the 200 values save55 writes.

In draw3, the stname handler sets `section.comboname` directly, which skips the save that listname's handler does. The grid edited for one station can then be saved under the next station's name. Routing it through `section.listname` gives the save-then-move order.

Tests should pin down four things:
- After editing a cell and pressing Next, S1 holds the edit and S2 is unchanged.
- Row 49 shows the 50th stored value, then blanks on switching to a station without one.
- A one-station OK persists the edit.
- A one-station Draw All Sections produces drawn entities.